Reopening a saved product in the edit form should show its stored unit and picture every time, and saving it again should keep both. Today the unit often comes up blank, so a re-save can lose it. After a few reopen-and-save rounds the picture can stop loading.

When the edit form loads a product, it sets `ddlunit.SelectedValue` from `pro_unit` converted to a string. The combo's value member probably holds numeric ids, so a string never matches. The comment says a stored unit that is not in the list falls back to no selection, so a real unit is treated as missing. I pass the raw cell value instead, so its type matches the bound value. The same mismatch seems to affect the role combos elsewhere, which need the same fix.

For the picture, `GetResponse()` is never disposed, and `Image.FromStream` keeps using the live response stream. Undisposed responses probably use up the per-host connection limit, so later reopens stall. I wrap the response and the decoded image in `using` and hand `pic1` a `new Bitmap` copy, which no longer depends on the stream. The test should reopen and save the product five times, check that each save reports success, check that pixel (1,1) of every reopened picture is red, and check that the unit name is still stored afterwards.